In the CategorySystem method that rebuilds the shown product list, the temporary lists are called tmpl and tmpl2 and the search loop variable is tt. Those names say nothing about what the lists hold, so the filtering logic is hard to follow. The lists and the loop variable should be renamed so their roles are clear. Behaviour must stay exactly the same.

The method first gathers CategoryItem entries into one list. With no root, it takes every product two levels down from all roots. It also has a branch that takes the children one level down from some source. With a root, it takes root.cat_id directly. It then builds a second list. If searchKey is null or empty, the second list is simply the first. Otherwise it keeps only items whose name equals searchKey exactly, case-sensitively. The result goes into s_ShowingProducts, and s_ShowingProducts_changed is set around the work. The problem is only naming: tmpl, tmpl2 and tt make the reader work out that one list holds the collected products and the other holds the search matches.

I'll rename them to products, matches and product. I'm keeping the structure as it is. That includes the aliasing where matches becomes the same list as products when there is no search key, and the exact-equality match. Changing either would alter behaviour, which is not the aim here. The foreach variables product and ss inside the gathering loops are scoped so they don't clash with the new names. These are locals, so nothing outside the method needs to change. Any existing tests of the filter should pass unchanged. A useful check would confirm that an empty key returns everything and that a non-matching key returns an empty list.